Several event handlers and data-cleanup routines in this user control use casts that do the same conversion twice: a direct cast immediately followed by an `as` to the same type, or an `as` to the type a value already has. This clutters the visual-tree navigation code and misleads readers, who may assume a null result is possible and handled when a failed cast would throw first. I want these redundant conversions cleaned up so each cast states exactly what it does, with no change in runtime behavior.

Several methods in this control navigate the DataGrid's row-details template by walking `Parent` and `Children[index]` and casting each step to `StackPanel` or `TextBox`. The selection handler collapses the third child of the details panel. `dgBaseDims_RowDetailsVisibilityChanged` focuses the value text box. The add, update and key handlers find the panel around the sender. In many of these spots the code writes a direct cast and then an `as` to the same type, for example `(StackPanel)(sender as Button).Parent as StackPanel`. Because the direct cast binds to the member access first, it either succeeds or throws `InvalidCastException`. The trailing `as` can therefore never change the result and adds nothing. The same kind of no-op shows up in the row-removal loops, where `dr as DataRow` converts a variable already typed as `DataRow`. The CSV import does `pr.Name as string`, which is probably also an identity conversion.

The problem is readability, not correctness. A reader seeing `as` expects null to be a possible outcome and looks for a null check. None exists, and none is needed, because the direct cast already enforces the type. I want each expression to keep only the conversion that actually does the work, so the assumed tree shape is stated once and a wrong shape fails loudly at the cast.

I considered going the other way: replacing the direct casts with `as` plus explicit null checks, so a changed template degrades gracefully instead of throwing. That would change behavior, though. The surrounding comments already say these handlers depend on the template's nesting and on the edit panel staying at index 2. Silently doing nothing when the template changes would hide that dependency. So I keep the direct casts and drop the redundant `as`. Where `as` is the only conversion, as with `(sender as ListBox)`, `(sender as Button)` and `(sender as TextBox)`, I leave it alone.

There is one spot to handle carefully. In the details-button handler, the `spUpdate` expression ends in `.Children[2] as StackPanel` with no direct cast on that element. That `as` is a real conversion from `UIElement`, so it stays. Only the inner `(StackPanel)spDetails.Parent as StackPanel` loses its duplicate. In the long selection-handler chain I need to track the parenthesization exactly. The final `(StackPanel)` must still apply to `Children[2]`, and the inner cast must still apply to `.Parent`. For `pr.Name`, dropping `as string` only compiles if `Name` is declared as `string`. That is probably true, and the build will confirm it. If it turns out to be `object`, the conversion needs to stay.

Nothing outside this file should need to change, since the types and values of every local stay the same. The removal loops still pass the same `DataRow` to `Rows.Remove`, and `provName` still holds the same string.

Tests should confirm that nothing changed. Selecting a list item should still collapse the edit panel. Opening row details should still focus the value text box. Add and update should still read and clear `EditXMLValue` as before. CSV import should still pick up the provider name, and the cleanup loops should still remove empty non-default elements. A clean build with no new warnings is the main check for the `pr.Name` case.